Several test classes answer modal dialogs the same way: they start a WinForms timer that polls until the dialog shows, then click or fill it. BatchTests keeps its own private helper for this, and ArchiverTests and Form1Tests hand-roll the timer inline. I want one shared way to do this across the test suite, so the pattern isn't duplicated and drifting.

Right now BatchTests has a private static Answering method. It creates a Timer with Interval 50 and ticks answer until it returns true, then stops. While the timer runs, the action executes and opens the modal dialog. ArchiverTests and Form1Tests repeat the same timer setup by hand, each slightly differently. Form1Tests never stops its timer, and ArchiverTests stops it inside the loop. There is already a static Dialogs class with dialog helpers, so I'll move Answering there as public and delete the copy in BatchTests. BatchTests then picks it up through `using static Dialogs`, and its Timer alias goes away.

In ArchiverTests I'll convert the info-dialog handler into a Func<bool> that returns true once it has clicked and closed the dialog, and false otherwise. f.Show() now has to run before Answering, not between timer setup and start. Form1Tests passes Fill directly. That only compiles if Fill returns bool, which I still need to check. The tests should keep asserting the same outcomes: the dll list count and TAR32 entry, and the "secret" password.